The member edit test does not check the birth date. It fills in name, mobile phone, entry date and city, then checks that each reaches the database, but the birth date field is never covered. A save or mapping regression on birth date would go unnoticed. The test should also set a birth date and confirm it is stored.

Today the edit-member test sets browseButtonEdit, mobileTextEdit, dateEntry and cityEdit on the form. It then clicks editBarItem and reads back membername, mobilephone, entrydate and familyinfo.addrcity for the saved memberid. The birth date control, birthDateEdit2, is never set, so nothing checks that it is saved to b003_member.birthdate. I'm extending this test rather than writing a new one because it already has the form setup, the save step and the database access. I'll set birthDateEdit2 to 1965-03-10 next to the other inputs, then check the birthdate column after saving.

The catch is the stored type. entrydate is compared against a DateTime, but I expect birthdate to be a string column in "yyyy-MM-dd" form. That is my inference, so I'll confirm it against the schema or the mapping code. If I'm right, the check should compare against the string "1965-03-10". The test then pins down both that the value is saved and its text format, so a change to the format is caught too. No production code needs to change for this.